When I search the service catalogue with a keyword, a whole group stays on screen as soon as any one service in it matches. Every other service in that group shows too, even ones unrelated to the keyword. Search results should list only the services whose names match, still grouped under their headers.

Right now the keyword filter keeps or drops whole groups. It keeps any ServiceGroupUI in which some service's ServiceName contains TxtSearchKeyWord, compared case-insensitively through ToLower. A matching group therefore brings every service it holds into ServiceGroupedUIs, and typing "retake" still shows the registration card next to the retake one. I want to filter inside each group. For every group I build a new ServiceGroupUI with the same HeaderName and only the services that match. I don't remove items from the existing groups, because that would change the cached data that later searches depend on.

The RemoveAll(x => !x.Any()) call that follows already drops groups left with no matches, and the final OrderBy on HeaderName stays as it is. I should confirm that ServiceGroupUI has a constructor taking a header and a list. A test should search a keyword inside a mixed group and check that only the matching card appears and its siblings are gone.